Several controller actions keep temporary locals that are assigned once and read once on the next line. Examples are a `Prodotti` variable that only feeds `ViewBag.Prodotti`, a `requestId` that only feeds `ErrorViewModel`, and an upload `fullPath` declared with an empty default well outside the block that uses it. These add noise without adding meaning and make the actions harder to scan. The actions should read more directly and keep exactly the same behaviour, queries and view data.

In this controller, three actions load `_context.Prodotto.ToList()` into a local called `Prodotti` and then copy it straight into `ViewBag.Prodotti`. The `Error` action builds `requestId` from `Guid.NewGuid().ToString()` only to pass it into `ErrorViewModel`. In the upload handling, `fullPath` is declared as `string.Empty` before the `if` and only assigned and used inside the branch where a file with content exists. None of these locals is read anywhere else in the lines around them. They are pure indirection, and the early `fullPath` declaration wrongly suggests the path matters outside the branch.

I'll inline the one-shot values into their single use and move `fullPath` inside the `if`, where it belongs. I considered leaving the locals in and only renaming `Prodotti` to camelCase. That keeps the clutter, though, and the aim is tidier code, not a naming pass. Evaluation order stays the same. The product list is still materialised with `ToList()` before the view renders, and the GUID is still created once per call. Narrowing `fullPath` is only valid if nothing after the `if` reads it, which I need to confirm across the rest of the method before moving it.

The same pattern shows up in sibling controllers: the `abbonamento` and `prodottoBase` lookups, a `totale` sum passed to `Json`, another `Error` action, and `GetString` in the session extensions. I'll apply the same inlining there so the codebase stays consistent. There's no behaviour to pin down with new tests. Existing tests for the listing views and upload should pass unchanged, and a quick check that `ViewBag.Prodotti` is still populated and uploaded images still get an `Immagine` path is enough.